The trend coach's local flag names say the opposite of what they test, which makes the message logic hard to follow and easy to break. One flag named as if the driver is cleaner is actually true when incidents are still at one or more per run. One named as if things are noticeably worse actually means the odd incident. The list of improving habits is named as if it held more causes. I want the names to match their meaning so the branches read correctly. Coaching text, message keys and ordering must stay exactly as they are.

The method that assembles trend coaching builds a few local values up front and then uses them all the way through the block and focus sections. Three of them have names that mislead. `moreCauses` is built from `f.Better`, keeping cause items that are not swing items. So it lists habits that are getting better, not extra causes, and later it feeds the "fading" block and the "better-also" lines ("One more habit is fading…", "Two more habits are fading…"). `cleanerHere` is true when neither `better` nor `worse` holds and `incidentsNow >= 1`. That is the case where the driver is still crashing at the same rate, and it selects the "incidents-still" message. `noticeablyWorse` is true under the same `!better && !worse` guard with `incidentsNow` from 0.05 up to but not including 1, and it selects "incidents-odd", which talks about the odd incident.

There is no functional fault here. The cost is in reading. Anyone checking the incident branch sees `else if (cleanerHere)` lead to "You're still having about…" and `else if (noticeablyWorse)` lead to a mild remark about the odd incident, and would fairly assume one of them is wired wrongly. In the focus section, `worse || cleanerHere` picking "next-clean" reads as if being cleaner should trigger a nine-tenths, no-incidents instruction. That invites someone to "fix" working code.

I'll rename them to say what they test. `moreCauses` becomes `improving`, to match the existing `worsening` beside it. `cleanerHere` becomes `stillHavingIncidents`, matching the "incidents-still" key. `noticeablyWorse` becomes `oddIncident`, matching "incidents-odd". I prefer renaming to adding comments or pulling the conditions into helper methods. The conditions are short and local, and helpers would spread them out without making them clearer. A comment next to a wrong name would still leave every use site reading wrongly. Tying the names to the message keys they drive makes each branch self-evident.

The renames need to reach every use. That means the `nothingElse` and `accident` expressions, the incident if/else chain, the fading block's `Count` check and indexing of the first item, the two `betterAlso` branches that index items 1 and 2, and the two focus branches for "next-clean" and "next-clean-run". No expression is reshaped. `accident` still ORs `incidentsNow >= 1` with the renamed flag even though the flag already implies that test. I leave it as it stands so this stays a pure rename. The other files touched at the same time also get only local renames, so no public surface changes.

For edge cases, the boundaries are unchanged. 0.05 counts as an odd incident, 1 counts as still having incidents, and anything below 0.05 with neither better nor worse falls through to "incidents-clean". The `improving` list keeps its order, so `improving[0]`, `[1]` and `[2]` pick the same items as before, and the counts of 2 and of 3 or more still choose the "One more" or "Two more" wording.

A test should pin down behaviour, not names. Feeding findings with no better or worse incident items and `incidentsNow` of 0.04, 0.05, 0.99 and 1.0 should produce the clean, odd, odd and still keys respectively. The 1.0 case should also yield "next-clean" in focus. A case with better incidents and `incidentsNow` at 0.05 or more should reach "next-clean-run" when the earlier focus branches don't apply. Findings with one, two and three improving non-swing causes should give no "better-also", the single-habit line, and the two-habit line once the fading line has been said. If existing snapshot tests cover coaching output, they should pass unchanged.